Camera shake animation events break or give wrong values on machines whose system locale uses a comma as the decimal separator. The amount and duration strings are authored with a dot, like "0.5". They should parse the same way on every player's locale.

CameraAnimationEvent receives a single string from an animation event, splits it, and returns early if there are fewer than three parts. It then reads m_shakeAmount and m_shakeDuration with a plain float.Parse and m_shakeType with byte.Parse. Plain float.Parse uses the current thread culture. On a German or French system, a value like "0.3" either throws a FormatException or is read as a different number. I think the separator inside the event string is probably not a comma, since that would collide with such decimals. Still, I need to check how splitedTextArr is built. The shake then fails or runs with a huge amount.

The fix is to pass CultureInfo.InvariantCulture to both float parses, since the data is authored content and not user input. I avoid changing the thread's global culture, because that would affect unrelated UI formatting. byte.Parse holds an integer with no decimal part, so I leave it alone. TimeScaleTool has the same pattern with float.Parse on a comma-split string and gets the same treatment. Other float.Parse calls across the project probably need a sweep too. A test should set the thread culture to something like de-DE, feed "0.5" for the amount and duration, and assert the parsed values are 0.5.